Three things go wrong and need test coverage. A player who restarts and rejoins a match on a device whose locale writes a decimal comma does not get their saved position and rotation back, because the stored text no longer splits and parses cleanly. Starting an Offline match fails outright instead of playing by the base rules with a local player. A master client that stops answering should be replaced even when its published ping is the lowest. Rejoining should also bring back every HUD and backpack item slot exactly as it was.

Today `SetPlayerPosi` and `SetPlayerRotation` in `LiveStaticValue` build their strings by concatenating floats with the current culture and a ',' separator, and the getters split on ',' and call `float.Parse` with the current culture. Under a locale whose decimal separator is a comma, "1,5" becomes two fields, so the read is wrong. The test host also forces `CultureInfo.InvariantCulture` in `Program.Boot`, which hides the problem in every test. My plan is to have `Boot` keep the device's culture, have `HostTest` set invariant after booting so other tests keep their behaviour, and let the rejoin test switch to a comma-decimal culture on purpose.

For the fix I write and read the saved text with `CultureInfo.InvariantCulture`. I could change the separator to something like ';', but that still leaves the parse culture-dependent and breaks existing saved values. Pinning the culture at both ends is the smaller and more reliable fix. In the rejoin test I clone the invariant culture and give it a "," `NumberDecimalSeparator`, then set it as current before the state is captured. That way both the save before the restart and the load after it run under that culture. I also want the slots compared. A small helper collects the text of every `Text` under the backpack, weapons and tool panels, inactive ones included. The test takes that snapshot before `restart` and asserts it is equal after the rejoin, next to the existing `State` comparison.

For Offline, `LiveGameManager` leaves `_GameMode` null in that case, and the `InitMode` call that follows then throws. I assign `LiveLiveMode` there, which carries the base rules. The test selects the offline entry in the mode dropdown, starts matching, has bob leave and rejoin, waits, and then checks two things: the game mode is a `LiveLiveMode`, and the local player instance is owned by alice. While in that class I also want to store `oldServerTime` as a double. Casting `PhotonNetwork.time` to float before subtracting loses precision as the time grows. Subtracting in double and casting the delta keeps `serverDeltaTime` accurate.

For the master switch, the test used to publish a high `livePing` for bob so that alice would win. That hid the real case. Bob's published ping stays the lowest, but he is the master that no longer answers, and alice should still take over after the wait. So I drop the ping prop and only wait. Whatever decides the switch probably has to rule out unresponsive peers before it compares pings, and that logic still needs a look. The combat tests that expect bob to stay master will probably need our own ping set high so we do not take over.

The tests should pin down an exact round trip of the saved transform and slot texts under a comma locale. They should also confirm that Offline gets a game mode and a local player, and that failover happens without relying on ping values.